The scene manager now identifies UI scenes by plain integer ids: view-model lookup, scene creation and the previous-scene id. Call sites across the UI scenes still pass `UiSceneId` enum values, so the project no longer builds. This includes the team menu's emblem picker and its back-navigation refresh. Every caller should work with the integer-based API and still open and refresh exactly the same scenes as before.

Today this screen passes `UiSceneId.TeamMenuMain` and `UiSceneId.TeamEmblemSelect` straight into `GetViewModel<T>` and `UiSceneManager.CreateScene`. Those members probably now take an `int` scene id, since `this.SceneId` is passed alongside without any conversion. The enum arguments therefore no longer fit. I could add enum-typed overloads to the manager instead, but that would duplicate its API and work against moving scene ids to plain integers. An explicit `(int)` cast at each call site is small and visible, and it keeps the numeric value unchanged. Lookups stay the same as long as scenes are still registered under the enum's underlying values, which I should confirm.

This is not limited to this file. Every caller across the UI scenes needs the same treatment. That includes the terms-of-service, login-bonus, mission and battle-menu screens, and assignments such as `PrevSceneId`. Behaviour should not change.

A test should pin down two things. Pressing `Team_Change_Emblem` must fetch the emblem-select view model, call `Setup` with the current emblem ids, and create the emblem-select scene on top of this scene. Going back (`GoesBack`) must still call `Setup` on the team main view model.